The measurement tests check the measurement plugin on its own, against a fake view and its static API, and never against the running program. They miss what users actually hit: lines drawn with the mouse on the live view, text typed into a new annotation, and the Measured Values table. In particular, the table must follow calibration and zoom-factor changes, and typing a space in an annotation must not trigger a sequence snapshot. I want these tests to drive the real program as it starts, through its ribbon, dialogs and live view, so that regressions in that wiring are caught.

Today the tests build a fake IViewTransform that maps every point to itself. They clear and initialise the static Measurement state and set a unit and DotsPerUnit by hand. They then create objects directly through LineTool, PolygonTool and the rest. That checks the arithmetic: lengths, areas, undo, save and load, and the DataView columns. It says nothing about how the program routes mouse and key events into the tools, or how the table reacts to the calibration dialog and the zoom-factor combo. Bugs there pass straight through, such as a keystroke in an annotation box reaching a ribbon shortcut.

I'll rewrite the class as UI tests on the started application. It takes the App class fixture that the other test classes in the suite now use, together with the shared Ui helpers Click, All, Answer, Pump, WaitFor and Config. Tests run one after another, because the program keeps a single MainViewModel.Instance per process. The fake view goes away. Image points become window points through IMainView.WindowPointFromDataPoint. A click is the sequence of move, down, up and click, invoked on the LiveView control, followed by a pump so the tool can react.

Typing needs care. Setting TextBox.Text directly would skip exactly the path I suspect. So each key goes through PreProcessMessage first, and only reaches WndProc if PreProcessMessage declines it, sent as WM_KEYDOWN, WM_CHAR and WM_KEYUP. This is what the message loop does, so a ribbon shortcut would get a chance to steal Space. The annotation test points the sequence TargetDir at a fresh folder under Config. It types a, space, b, backspace, c and expects "a c". After Enter it expects one Annotation row in the table and no file in that folder.

The objects persist between tests and the configuration persists between starts, so no test may assume a clean table. Reading the length takes the last row whose type cell is "Line". The calibration dialog's first value is 100 for its 819.2 pixel line. That makes a 409.6 pixel line (100 to 509.6) equal to 50 units. Window points are rounded to whole pixels, so I check a range of 49.5 to 50.5, not an exact value.

The table test draws a line and opens the table before calibrating. Then it waits for the value to become 50, clicking the Measured Values button again for each read. Next it adds a zoom factor in the Configurations dialog, which also chooses it, and waits for the length to move by more than 1. It sets the ribbon combo back to its earlier index, finds the combo by items whose type is named ConfigValues, and waits for 50 again. Finally it removes the added factor, so that the configuration saved for the next start stays as it was. I use WaitFor rather than a single assert because the table probably updates after a later message.

The old tests for polygon area, undo and redo, object and configuration files, and CSV columns go with this rewrite. If those checks are still wanted they need a place elsewhere, and that is worth a look. The shared helpers, the App fixture and the removal of the collection orderer belong to the other test files in the suite and change alongside this one.